When the configuration is loaded from the module, the firmware version is read late in the sequence. Until then, FirmwareVer keeps its initial value of 210, so earlier reads compare against a default and not the real module version. The version should be known before anything that depends on it. Separately, the new Modbus Master window needs to send its settings over the same COM port exchange.

LoadModuleConfig starts the read chain with GetModuleInfoCmd(0). The handler that parses the firmware reply builds FirmwareVer as the digit at index 2 times 100 plus the two digits at 4–5. The thresholds 102, 111, 200 and 210 elsewhere compare against that number. Because that step comes after step 0, FirmwareVer stays at its initial 210 for the earlier steps, so they can branch on the wrong version for older modules. I could add a separate version query ahead of the chain. Starting the chain at step 7 is simpler, because the version step already continues to step 0, and I only update the comment by the parse. I still need to confirm that step 7 does not also go on to a step after 0 elsewhere, which would read it twice or cause a loop. A test should check that FirmwareVer holds the module's value, for example below 102, when step 0 runs, and that every step still runs once.

The Modbus Master form sends its mode-change command through its owner's AskCOMPort and expects "!P1A2" back. That call works if I change AskCOMPort from private to internal. It still opens and closes its own port for each exchange.